The shared main page shows blank where the device serial number should be, and the device details are empty. The lookup of the serial-number service, which the Android activity is meant to provide, finds nothing. The page needs the serial number and device details on launch. Scanned barcodes must keep showing.

The MainActivity file holds a nested NumerSeryjnyService, the Android implementation of INumerSeryjnyService, which reads values from Build. MainViewModel asks for it through DependencyService.Get<INumerSeryjnyService>() and calls GetDevice and GetNumerSeryjny. Nothing registers that nested class with Xamarin.Forms, so the lookup probably comes back null and the serial label stays empty. The fix is an assembly-level Xamarin.Forms.Dependency attribute naming gartaTro.Droid.MainActivity.NumerSeryjnyService. I'd rather do that than move the class to its own file, because it keeps the implementation where it already is. While I'm in the file I'll drop the using directives it no longer needs: Android.Hardware, Views, Widget, Java.Lang, Java.Text, Java.Util, gartaTro.Helper, gartaTro.Models and ULibrary.Helper.

Tests should pin down three things. Launch shows Build.Serial on the first label. GetDevice fills every Device property from Build, with Radio taken from Build.RadioVersion. General and Urovo scan broadcasts still update the second line, including an unknown or missing Urovo barcode type, while a Urovo scan sent while paused leaves it unchanged.